After the namespace reorganization, this line class no longer builds cleanly. It carries a stale `DeviceError` alias, and its print routine calls `DecreasePrintArea` as though it were its own member. It should compile against the reorganized code and print exactly as before.

Today the print handler draws the value string and unit, then calls `DecreasePrintArea(ref PrintableArea)` unqualified. That only resolves if the helper is a member of this class or a base class. The helper is probably now a static on `Fieldset`, so the unqualified call stops resolving. The other line class with a print method makes the same call and needs the same fix. The `using errors = S16Tool.DeviceError` alias looks unused here, though I still need to confirm nothing references `errors`. Removing it fits the wider cleanup of stale usings such as `S16Tool.Remote` and `Gettext.Cs`.

I'll qualify the call as `Fieldset.DecreasePrintArea` rather than add a local copy or route it through a base class. That keeps one shared implementation. The ref argument and the draw coordinates stay as they are, so the layout shouldn't move. A test should pin down that the printable area shrinks by the same amount after each line as before, with the value text at the same offset.